The scoring and match-end rules have no tests. These are the rules that decide who gets a point after a round, how the score table ranks tied players, when a match stops at the score limit or the round limit, and in what order the end-of-match summary lists players. If one of them changes by accident, nothing catches it, and a wrong winner or a match that never ends is exactly what players notice. I want tests that pin the current behaviour: one point per round win, nothing for a draw or the pause screen's table, both limits, and the summary order.

The rules are spread across several classes. Building a `PlayerScoreWidget` outside the pause screen probably gives the point to `Round.RoundWinner` and stamps that player's `LatestRoundWon` with `NumRoundsPlayed`. It also works out `rankByPlayerIndex` and `newRankByPlayerIndex`, with index 0 as the lowest rank and ties broken by the most recent win. `EndGameState` decides `endOfGame` from the settings' kill limit and round limit. `EndGameSummaryState` builds `playerScoreOrder`. None of this is exercised, so I want behavioural tests that go through the game driver and read private fields with the existing `game.field`/`field` helpers. I don't want to refactor the rules into pure functions just to test them.

Every test needs a controlled roster, so I'll write one small helper. It clears the current `GameInfo`, adds a `GamePlayerData` per player with a given score and last round won, sets `NumRoundsPlayed`, and installs a fresh `RoundInfo` so state from earlier runs doesn't leak in. The first player gets controller 0 and the rest get -1. I haven't checked what -1 means here; it probably marks a non-local player. It has to run inside `game.call` because it touches `Globals`.

For the round winner, I'll start three players on scores 1, 1, 0 with last wins 1, 2, 0 after three rounds, and let player 2 win. Player 2 should end on one point with `LatestRoundWon` equal to 3. The old ranking should be 1, 2, 0. The new ranking should be 0, 1, 2, because with everyone tied on one point the latest winner leads. That pins both the tie-break and the "scores exactly once" rule. After that I'll build a widget with a winner of -1 and a widget in pause mode. The scores must stay at 1, 1, 1, since a drawn round or a mere display of the table awarding points would be a real bug.

For match end, I'll set player 0 on one point after two rounds and have them win. The limits are indexes into the settings tables, so I'll note which index means what. A kill limit of two points should end the match. A round limit of two should end it even when the kill limit is three. A round limit of three should not end it. With no limits at all it should not end. I'll call `destroy()` on the state before reading `endOfGame` so it doesn't stay alive across cases.

Finally, the summary case. With scores 2, 3, 1 and last wins 2, 4, 1 after six rounds, `playerScoreOrder` should come out 2, 0, 1. That runs from lowest to highest, so the top scorer comes last. This input has no ties, so this case only checks score ordering; the tie-break is already covered by the widget test. If any of these expectations disagree with the game as it plays now, I'll look at the rule before changing the test.